The state of an access identifier (card/chip) is handled as bare numbers throughout the client: 0, 1, 2 and 3 appear in the identifier assignment form, in the duplicate check on save, and in the block that is only visible for one state. Nobody reading `Stav = 2` can tell that it means "lost" without digging elsewhere, and a wrong digit compiles silently. I want these states to be named (normal, issued, lost, cancelled) everywhere they are set or tested. Behaviour and stored values must stay exactly as they are today.

Right now `Identifikator.Stav` is compared and assigned with integer literals. In the assignment form, the combo of unassigned identifiers only offers those with `Stav == 0`. Returning an identifier puts it back in the unassigned list with 0. Marking it lost puts it back with 2. Assigning it, whether by picking from the list or by a scan, sets 1. The replace path asks the user and gives the displaced identifier 2 or 0 depending on whether the answer is Yes. The scan handler treats `IsNew || Stav == 2` as the "new card" branch. Elsewhere, the save-time duplicate check rejects an internal number whose database record has `Stav == 1` and a different holder. A detail block shows only when `Stav == 3`.

From how these are used, the meanings are clear enough. 0 is a free, normal identifier, 1 is issued to a holder, 2 is lost, and 3 is cancelled. Nothing in the code says so, though, and the code comment "shown only while the identifier has state 3" shows the readers already have to guess. I'll introduce `IdentifikatorStav` with members `Normalni`, `Vydani`, `Ztraceno` and `Zruseno`, in that order. Each member must have the explicit value of the digit it replaces, so the stored data and anything else reading the column keep working.

The alternative the code suggests is a static class of int constants. That would leave `Stav` as an int and touch nothing else, but it still lets any integer be assigned without complaint. An enum gives type checking at the assignment sites, which is where mistakes would happen, such as the ternary in the replace path. The cost is that `Stav` itself probably has to become the enum type, and then every consumer must follow. So I need to check the data-access mapping and any serialization between client and server for that property. If those cast or persist the raw int, the explicit enum values keep them compatible. Any remaining numeric comparison elsewhere in the project, except against a literal 0, will now fail to compile, and that is useful, because it finds the stragglers for me.

In this file, every literal becomes its member. That covers the combo filter, the return and lost handlers, the new-record branch in the assignment, both arms of the two Yes/No ternaries for the displaced item, the replace path's reassignment of the replacing item, the pick-from-list path and the two scan branches. The duplicate check and the cancelled-state block in the other files change the same way. The logic must not move. In particular, the scan's "new card" condition still has to accept lost identifiers, so a lost card can be re-issued, and the combo still has to offer only normal ones, not lost ones.

One edge case is a database row whose state is outside 0–3. An enum cast won't throw on that; the value just matches none of the named comparisons. That is the same as today, where such a value matched none of the literals. Another thing to check is whether any grid column or report binds `Stav` and formats it as a number. With an enum it would display the member name instead, which may or may not be welcome, so it needs a look.

For tests, I'd pin the numeric value of each member to 0, 1, 2 and 3, so a later reorder can't silently corrupt stored data. I'd also round-trip an identifier through save and load and check the state is preserved. Beyond that, I'd exercise the form paths: a returned item reappears in the combo, a lost one does not, and a scanned lost card gets re-issued as `Vydani`.